The raw punch report's Excel export is broken. The export reads the employee name, terminal name, punch type, a processed/not-processed status and a suggested remedy for each punch, but the report's data set has none of those columns. There is a second problem. The screens always pass the logged-in user's own employee, whatever the reporting choice. When reports are not set to go by reporting, the punch list is cut down to that one person. The export should get every column it reads, and the employee filter should only apply in the same way the G43 reports apply it.

Today RawData returns the employee code, the name as Employee_Name, the level, the swipe card, the punch date and time, the terminal as Terminal, and PunchValue. The processType argument filters on a correlated exists against TA_Tbl_ProcessedData, which matches the card, the punch's date formatted '%d/%m/%Y', and a non-empty LeaveType. The Excel exports read EmployeeName, Terminal_Name, PunchType, Process and Resolution, and none of those exist, so the export fails or comes out empty. The other report builders in this class are being extended the same way with extra columns the exports need, such as the late-in and monthly layouts. This report should follow suit rather than have each export rename columns.

I'll add those columns as aliases next to the existing ones. The existing names stay as they are, since other readers probably depend on them. Process says whether the punch's day has been processed, and it must agree with the processType filter. So I'll pull that exists condition into one local string and use it for both Process and Resolution. Resolution reads 'Processed' or tells the user to process the day's attendance. The apostrophe has to be doubled inside the SQL literal. The where clause still spells the same exists inline. I could switch it to the shared string, but it is equivalent as it stands.

The empAutoId issue is separate. The callers hand over the login's own employee regardless of the reporting setting, so passing it straight into RptArgs restricts the rows to that one person. The G43 reports already wrap that argument with G43Self, which probably returns the id only when reports go by reporting and otherwise none. I'll do the same here instead of changing every caller. I should check that G43Self accepts an int, given that empAutoId is an int here.

Tests should pin down these points:
- All five new columns are present, with Terminal_Name falling back to the reader id when the terminal has no name.
- With processType 1, every row is 'Processed'; with processType 2, every row is 'Not Processed'.
- Process and Resolution agree on each row.
- A user whose reports do not go by reporting sees other employees' punches.
- A user under reporting still sees only what the G43 reports show.
- An empty from or to date still leaves that side unbounded.